The setup program always exits with code 0, whatever happens. The result of the main install is thrown away, and any exception is swallowed silently, so a silent or scripted install cannot tell that it failed. I want the process exit code to carry the install result, and an unexpected error to give a non-zero code. In interactive mode the error should also be shown to the user. While I'm at it: the 64-bit check assumes Windows lives on C:, an empty UUID still gets written to the registry, and registry and WMI handles are never released.

Main picks an install mode, calls runMainInstall with either "-s" or an empty argument, and keeps the result in exitCode. After that it does nothing with it. On Vista and later it goes on to setUUID. The whole block sits in a bare catch that ignores everything. So the process ends with the default exit code unless something else sets it. My fix is to assign Environment.ExitCode = exitCode as soon as the install returns. That way the result is recorded before the later UUID step, though an exception there still replaces it with -1, and the method does not have to return a value. The catch will take the exception. When isSilentMode is false it shows a MessageBox with the message. In every case it sets the exit code to -1. Silent runs must never block on a dialog, which is why the box is gated on that flag.

The other edits here are cleanup of resources and assumptions. is64BitSystem hardcodes c:\windows\SysWOW64\rundll32.exe. Building the path from Environment.SpecialFolder.Windows copes with Windows on another drive or folder. In the version check, the CeePath key stays open, so I close it right after reading. setUUID currently writes whatever getUUID returns. If the WMI query fails, that value is an empty string, and writing "" over a real UUID is worse than writing nothing, so I return early in that case. The CreateSubKey results go into using blocks. wmiCall now wraps the searcher in using. getUUID disposes the collection and each ManagementObject it walks. For the searcher I need to confirm that the returned collection stays usable after the searcher is disposed; I believe it does.

There is a matching fix elsewhere in setup. It handles uninstall strings that have no quotes or no arguments, repairs the English fallback XPath, and adds using blocks around other registry reads. The test helper needs an expected exit code parameter, because the tests currently assert 0 unconditionally.

The tests should pin down a few things. A silent run with BCInstall.exe missing must still run install.cmd and must exit non-zero. Under mono, -1 probably shows up as 255, so the test should expect that. Probably that comes through runMainInstall's own result, not the new catch, and I should check which one it is. A normal silent run should still exit 0. A non-silent failure should still report the problem to the user.